The gateway's interactive test menu misbehaves on boards that don't have 16 channels or don't use the CIM backlight. The "all channels" commands (radio control on/off, echo canceller, AGC, provider selection) always touch 16 channels. The level statistics print negative dBm values wrongly. The LCD stress test lights the wrong backlight on OPIM and OPRA boards. The audio delay menu carries on after an invalid channel is chosen. An unknown OPRA LED index isn't rejected. Input errors other than quit are silently swallowed. The menu should respect the real board and report problems clearly.

Several menu handlers loop `for (int channel=0; channel < 16; channel++)` no matter what board is attached. This covers radio control start/stop, echo canceller, AGC and the voip provider key. The level display further down already loops to `channel_count`, so the class knows how many channels the board really has. Using that same bound everywhere is the obvious fix. It stops the tool from writing `{channel}_voip_...` config keys or calling `StopRadioControl` on channels that don't exist. A board with fewer channels also no longer waits through the extra 250 ms sleeps.

The TX/RX level printout decodes a signed 8.8 fixed-point short. Today it takes `x >> 8` for the integer part and `100 - (((x & 0xFF) * 100) >> 8)` for the fraction. For negative values the arithmetic shift rounds toward negative infinity, so the pair doesn't read as a normal decimal. For positive values the fraction is simply inverted, and a zero fraction prints as "100". I'd rather take the absolute value, split it into integer and hundredths, print the sign separately, and pad the fraction to two digits with `D2`. A value like -0.5 then keeps its minus sign even though the integer part is 0. One open edge: `Math.Abs` on `short.MinValue` resolves to the `short` overload in C#, so it throws an `OverflowException`, and it's worth a quick check.

`MenuAudioDelay` takes whatever `MenuGetChannel` returns and goes on to prompt for a delay. Other handlers probably treat a negative return as cancel or invalid, so I'll return -1 right away in that case. In the OPRA branch of the LED menu, indices that don't match any known case fall through with the raw index. That index is then passed on as though it were a LED id. An explicit `else` returning 0 keeps a bad index away from `SetLed`.

The LCD stress thread hardcodes `LED_CIM_LCD_BACKLIGHT`. To choose between the OPIM, OPRA and CIM backlight it has to call `BoardIsOPIM()` and `BoardIsOPRA()`. Those look like instance methods, so the thread proc can't stay `static`. I need to check that the place where the thread is created doesn't rely on a static method group. A method group from inside an instance method should still bind fine. The backlight is chosen once at the top of the thread, so the off call at the end matches the on call. I'm not passing the board type through `obj` because the wrapper is already passed that way and the board checks are already on the class.

In the main input loop, the catch only handles the 'q'/'Q' quit case. Any other parse failure vanishes without feedback. Printing `e.Message` for the non-quit case keeps quit working and tells the user what went wrong. The catch already binds `e`, so this needs nothing new.

There isn't much automated coverage for this console tool. The level formatting is the piece worth pinning down. 0x0080 should print "0.50", a negative half should print "-0.50", and whole numbers should print ".00". Beyond that, on a board with fewer channels the bulk commands should touch only indices below `channel_count`. An invalid channel in the delay menu should produce no delay prompt, and the stress test should light the right backlight per board type.